The SBG legacy importer no longer compiles against the updated domain and catalog libraries. Several enumerations it uses have renamed members: catalog operations, height kinds, transformation model kinds, customized projection kinds, angular units and transformation set kinds. The projection manager's ellipsoid lookup has also changed its signature. I want the importer brought back in line with these libraries, with no change in behaviour. Every SBG projection, Helmert and datum record should still map to the same meaning as before. The SBG exporter is being updated alongside it, so files should still round-trip cleanly.

The importer currently builds its domain objects from SBG records using enum members that no longer exist. The gatherer filters on `CatalogOperation.Replace` and `Update`. Approx1D and Helmert3D are stamped with `HeightKind.Height`. Both Helmert2D and Helmert3D use `TransformationModelKind.Full`. Customized projections use names like `HungarianEOVSingle`, `DKs34Jylland`, `RomanianStereo70` and `Malayan`. The UTM zone width is built with `AngularUnit.Degree`. The set kind is assigned and compared as `Twostep`/`Onestep`. Finally, `ProjectionManager.Instance.TryGetEllipsoid` is called with a `ref` argument. All of these fail to resolve against the reworked libraries, so the fix here is mostly a careful renaming in which every old member goes to its semantic equivalent.

Most of the renames are one-to-one. `Replace` becomes `PutOverwrite`. `Height` becomes `Orthometric` and `Degree` becomes `DecimalDegrees`, so the 6-degree zone width stays the same value. The DKs34 kinds become `DenmarkBornholmS34`, `DenmarkJyllandS34` and `DenmarkSjellandS34`. `RomanianStereo70` becomes `RomaniaStereo70`, `Malayan` becomes `MalayanRSO` and `HungarianEOVSingle` becomes `Hungarian`. `Twostep` and `Onestep` become `TwoStep` and `OneStep` in the assignment and in both comparisons further down. The exporter is moving to the same names, for example `MalayanRSO` and `RomaniaStereo70`. Keeping both sides consistent matters more than the individual spelling, because an import followed by an export must hit the same switch cases.

The one place where I have to choose rather than just rename is `TransformationModelKind.Full`. It no longer exists as a single member, and the two Helmert variants need different replacements. A 2D Helmert with a rotation, a shift and a scale is a similarity transform, so Helmert2D gets `Similarity`. A 3D datum shift with three shifts, three rotations and a scale is the Bursa–Wolf model, so Helmert3D gets `BursaWolf`. A shared fallback such as picking one member for both would compile, but it would misdescribe one of the two transformations. I'd rather state the model explicitly. It still needs a check that the transformation engine treats these members the way `Full` was treated before.

For the gatherer, I keep the shape of the condition. It only reacts to overwrite and update operations and ignores everything else, and I am only swapping the overwrite member. The TDS import now treats both `Put` and `PutOverwrite` as imports. I deliberately do not add `Put` here, because this gatherer's job appears to be catching changes to existing entities, and a plain put would widen that. For `TryGetEllipsoid`, the new signature takes an `out` parameter. `predefinedEllipsoid` is still assigned on every path that reads it, and the failure branch still logs `Ellipsoid_not_defined` and drops the set, so the control flow stays as it is.

I also need an alias that points `TransformationSetExtensions` at the `Alrinor.Sprout.Dom` type. That name probably now resolves ambiguously between two imported namespaces, and the alias pins the intended one without reshuffling the usings. Other importers, such as the TDS code, are being adjusted in parallel, and I should check that nothing else in this file still refers to removed members.

Tests should cover several things. Importing an SBG file for each customized projection (Hungarian, the three DKs34 zones, Stereo70, Malayan) should produce the expected `CustomizedProjectionKind`. The set kind should come out as `TwoStep` or `OneStep`, and the set-level projection and datum should be cleared as the comments describe. Helmert2D should carry `Similarity` and Helmert3D `BursaWolf`. The UTM zone width should be six degrees. A customized projection with no predefined ellipsoid should still drop the set. An import–export round trip should preserve the projection kind.